The import wizard's blur step does not treat both directions alike. A narrow gap between two dark bars comes out differently in the step 3 stencil depending on whether the gap runs up-down or side-to-side, even though the same blur setting applies to both. Imported stencils end up distorted along one axis, and thin features survive or vanish depending on their orientation. The blur should be symmetric: a gap of a given width should produce the same result whichever way it runs, and a test should guard this.

The blur in the data-object code is separable. A first pass fills blurGrayTempData, and a second pass walks the other axis, sums weighted neighbours and writes blurGreyScaleImageData. In that second pass the centre term reads greyScaleImageData[x, y], the raw unblurred grey value, and multiplies it by weights[weightIdx]. So each output pixel mixes blurred neighbours with an unblurred centre. Blur one way, then mix in the original centre, and the two axes no longer get the same treatment. That fits what users see: gaps running one way come out differently from gaps running the other.

The fix is to read the centre from blurGrayTempData, the same buffer the neighbour sum probably draws from. I keep the weights and weightTotal as they are, because only the source of one term is wrong. Rewriting the blur as a single 2D kernel would also be symmetric, but it is more work and slower, and the separable structure is sound. The comment after the loops says the averaged data is built from the blurred data, so that output should follow the fix. I should check that nothing caches an old blur result.

For the test I need an image with two gaps of the same width, one vertical and one horizontal. The Write helper draws only one black block, so I give it an extra params Rectangle[] argument and draw each extra rectangle too. Existing callers keep working. The image is 200 by 448 and white. Two 30 by 60 bars sit at x 20 and x 53, leaving a 3 pixel vertical gap at x 50 to 52. Two 60 by 30 bars sit at y 200 and y 233, leaving a 3 pixel horizontal gap at y 230 to 232.

The test chooses the file, presses Next twice to reach step 3, and reads the Image of that step's pictureBox1. It counts pixels with R equal to 255 over 23 samples: along y 50 from x 40, and down x 50 from y 220. Each run crosses its gap at the same offset, so the two counts must match. I take the counts inside the dialog callback, cancel, and assert equality afterwards. I also delete the extra temp file at the end.